The fight panel's partial class does not build in this project. It reaches the UI, unit, proto and effect managers through an accessor that does not resolve here, and it imports three namespaces (LibsProto, Protocols, SPacket) that are not part of the project. Other fight UI code already reaches the same managers another way.

The fight panel should compile and reach those managers the same way the rest of the fight UI does, with no change in behaviour. Until it builds, the fight screen cannot be tested at all.

Today every manager lookup in this part of panelFight goes through obbelix. That covers obbelix.uiManager for atlases and fonts, obbelix.unitManager.mainPlayer for state, entity ID, hero level and animator flags, obbelix.protoManager.ProtoSkillMgrTable for skill rows, and obbelix.efectManager for the thump-up effect. Nothing in this project provides obbelix. The file also pulls in LibsProto, Protocols and SPacket, which probably do not exist here either. So the whole class fails to compile.

The neighbouring panelFightFunction already writes ioo.unitManager and ioo.uiManager. The sensible fix is to give the project that accessor and move this file onto it, rather than recreate obbelix. ioo is a static class whose properties just return Singleton<T>.instance for each manager except LuaNanager and cameraController. The replacement is one-for-one: uiManager, unitManager, protoManager and efectManager all exist on it under the same names. That includes the misspelled efectManager, so showThumpUpEffect keeps its call shape. Any name mismatch would show up as a compile error, not a silent behaviour change. The game logic stays as it is: the state numbers 1, 3, 5, 12, 13 and 14, the 90-degree catch-skill split, the 1.7 button scale and the low-asset 148 by 46 label background.

The ioo accessors read the live singletons, so a manager that has not been created yet reads as null. That is likely no different from before, but the panel dereferences ioo.unitManager.mainPlayer and ioo.uiManager without checks. setFontAndAtlas and setHeroBtnSkillBtnState therefore still depend on those managers existing when the panel initialises.

Dropping the three usings means the types still used here, such as Protohero_create, Protoskill, UIAtlas and UIFont, must resolve from the global namespace or elsewhere. I still need to check where Protohero_create and Protoskill live now. The new HeroData class imports msg_class and references Protohero_create unqualified, which suggests the proto types are global, but I have to confirm it. HeroData also has to exist for mainPlayer.heroData.level and buff_CantAttack to compile.

Other files need matching work. panelFightFunction loses its Zenvalor.Zion.Battle import and now casts playerEntityID to long when comparing it with mData.TargetID. That suggests playerEntityID is not a long, and it matters here too. dict_HeroSkillCD and _DictHeroProtoData are both indexed by mainPlayer.playerEntityID, so their key types have to match whatever playerEntityID is, or this file breaks again. I need to check those declarations in the other partial.

For verification, the first bar is a clean compile of the fight UI. After that, a quick check on entering a fight should pin down a few things:
- setFontAndAtlas assigns the head-icon atlases and fonts.
- setHeroBtnSkillBtnState puts the right icons on Btn_Skill1 through Btn_Skill3 and unlocks skills 2 and 3 against catchSkill_2_3_openLevel.
- A press in state 1, 3 or 12 starts the hold timer.
- A linear attack from state 12 moves the player to 14, and otherwise to 5.
- ClearPressData returns state 5 to 1.

Those behaviours should be identical to before.